The camera hold pose code embeds its tuning as bare numbers: sorting orders 500 and 501 for the two animation outputs, and blend durations of 0.06, 0.25 and 0.12 seconds. Anyone tuning the feel or fixing ordering conflicts has to hunt for these literals. The values should live in the project's shared camera settings, with names that say what they mean. Behaviour stays unchanged.

The hold pose builds a PlayableGraph with two outputs via AddOutput. The main "CameraHoldPose" output uses sorting order 500. The left-hand "CameraHoldLeft" output uses 501 and exists only when AssetsLoader.HoldLeftClip is non-null. Each frame, _weight moves toward 0 or 1. The fade time is 0.06 seconds when the override applies to the local player and 0.25 otherwise. The left-hand amount snaps up to ScreenOpenAmount when opening and eases down over 0.12 seconds when closing. These five numbers are the tuning, but nothing names them. The two sorting orders also depend on each other, since the left output has to sort right after the main one.

I'll move them into the existing Constants class under Camera. That class needs new entries with exactly these values: HoldSortingOrder 500, HoldLeftSortingOrder 501, HoldReleaseTime 0.06, HoldBlendTime 0.25 and HoldLeftReleaseTime 0.12. If the sorting orders are ints and the times are floats, the calls to AddOutput and the Time.deltaTime divisions keep their types and nothing else changes. Deriving the left order as main plus one would be tidier, but I'll keep two explicit values so each stays easy to find. A check should confirm the constants hold these exact numbers and that blend timing is the same as before.